The report component reaches several methods under two names: an unclear one, and a readable alias that forwards to it. Some aliases also mislead; the compatibility check is called ReceiveRequest, and the "selected properties/dimensions" getters probably return report dimensions and metrics. Each method should have one descriptive name that says what it does, with no behaviour change, so the code is easier to follow and maintain.

Right now the compatibility check lives in ReceiveRequest and is mostly called through the forwarder Ae3bbq. Inside, it reads lists through GetSelectedProperties and GetSelectedDimensions, which forward to AeJ2x and Aeyw. When the reply is non-empty and does not start with '!', it stores ReportResult and calls ShowReportResult, which forwards to AeQK3x. Each behaviour therefore has two names, and the readable ones don't match what the methods do. Other callers, such as the drop-down-closed handler and the fields button handler, use the unclear names directly. I'd rather give the real methods the readable names and delete the forwarders than keep tidying the alias block: CheckCompatibilityAsync, GetReportDimensions, GetReportMetrics and RebuildFieldChoices. That leaves one name per method instead of a map that has to be kept in sync.

The same rename has to reach every caller of Ae3bbq, AeJ2x, Aeyw and AeQK3x, and the comments that mention old names, such as the one about Ae5vY6v and the one in the removal branch. The compiler should flag any caller I miss once the forwarders are gone. Logic must not change. A test should confirm that the check still adds SelectedProperty only when it differs from aeCore.Strings[787]. It should also confirm that a '!' or empty reply leaves ReportResult cleared and does not rebuild the field choices.